In the model edit actions, some names are hard to read. The floor-to-floor height field on the building config is misspelled "Floot". In the study-area code, the list that gathers new studies has the opaque name `rs`. Readers, and anyone who sets the config field, should see clear, correctly spelled names.

In `AddToCoreModel`, each entry of `studyData` becomes a `StudyArea` holding its contained parcels, buildings and roads. Each study goes into a local list called `rs`, and the whole list is then appended to `CoreModelSingelton.Instance.Studies`. Renaming the local to `newStudies` tells a reader what it holds. Behaviour stays the same because the loop and the single `AddRange` call are unchanged. I'm renaming only the local here. The singleton's spelling also looks odd, but changing it would reach much further, so I leave it.

The misspelled public field `FlootToFloorHt` and its constructor parameter `flootToFloorHt` on the building config get corrected. Every reader of the field has to change as well, including the two places that build a `Building` from the config. The rest of the project still needs a search for any remaining uses. A compile is the main check, with maybe one test confirming the height still reaches `Building`.